The knob test in space has its own local helpers for touching colliders and pulling the trigger with hand1. These duplicate the shared test-run helpers, which only work with the default tool hand. The shared helpers should accept a chosen hand so this test can reuse them rather than keep its own copies.

Right now this test defines local Touch and Trigger functions. Touch loops over Triggerable.GetFocus(c) without a null guard and sends the trigger-enter or trigger-exit message keyed on the rootCursor id of hand1's tool, as a string built from literals. Trigger sends an Axis1InputEvent on hand.InputRoute. The shared helpers on the run do the same work, but they are fixed to the default hand: Touch always takes hand2's cursor, and Trigger always routes to ToolHand. That is why this test has its own copies.

I'll give both shared helpers an optional hand parameter that defaults to ToolHand, so existing callers keep their behaviour. Touch picks hand1's cursor only when it is given VR.DeviceType.Hand1 and otherwise uses hand2. Then the local functions become one-line forwards that pass hand.deviceType. One difference to check: the shared Touch walks GetComponentsInChildren and sends frames differently. Passing the collider is fine because a Collider is a Component. I still need to confirm the knob has no child colliders, since those would now be touched too. The test should keep showing the knob reacting to hand1 input.